The summary of ZoomSesc says only that bank 0 means any bank. It says nothing about how the payment range behaves when its upper bound is 0. Callers reading the summary cannot tell how to ask for every payment. The documentation should state the real rule for both filters.

ZoomSesc filters the SESC due dates by account, due-date, payment and bank ranges, and adds the xx_ descriptions. Its summary mentions only one wildcard: lBanca = 0 means any bank. A caller who wants all payment types has to read the query to learn that an lPagaA of 0 probably also drops the payment filter. I still need to check that the body really treats "up to 0" that way before I write it down. The fix is to correct the summary rather than change the filter, because existing callers probably already pass 0 to mean any payment.

This comes alongside moving SQL execution into oApp.Esegui, which the data layer and the test Ambiente now use. Because of that, the test loads schema.sql only after oApp exists. A test should pin down that ZoomSesc with lPagaA = 0 returns due dates for every payment. It should also show that a nonzero range still restricts the results.